Typing a length on the wall's length keypad should actually resize the wall. Today the keypad opens correctly after a thickness change, but the entered value does not give a proper edit. The wall's start point should stay put and its end should move so the wall has the typed length. Joined walls, the plan data, the 2D objects and undo should all update, just as they do after dragging a point.

In Athena2DWallEdit, applying a typed length computes the new point as from plus the normalized direction times size, then calls SetPointByXY on the moving point and returns. Nothing else follows. The walls that meet at that point are not re-joined, and no undo step is recorded. The plan data and 2D objects are probably not rebuilt either. A point drag already finishes with DORBERIX.DrawRect.WallToWall on the point's relation walls and DrawHouseImage.current.FinishDrawEdit with UndoOrRedoType.MovePoint, so I'll reuse that same sequence rather than write a new rebuild path. FinishDrawEdit needs the state from before the edit. That means reading DrawHouseV2SenseController.Instance.AthenaJsonStr before SetPointByXY and passing it as the begin state.

The existing C6 test checks that the keypad opens and that the right drag point sits at its anchor. I'll extend it, and rename it to match. It types 1, 5, 0, 0 and Return, then waits a few frames. It then asserts that wall 0's begin-to-end distance is 1500 and that its begin point is still at Vector2.zero, so the start stays fixed and only the end moves nearer.